Across the scene and activity scripts, the coroutines that time dialogue playback fetch the same AudioSource twice, with a second `GetComponent<AudioSource>()` chained onto the first, and cast the clip length to float before adding one second. This clutters every dialogue wait. The timing behaviour must stay exactly the same.

In `dragndrop_virus`, the dialogue coroutine finds the dialogue object `d1` and sets `dialogue_time` from `d1.GetComponent<AudioSource>().GetComponent<AudioSource>().clip.length`. Calling `GetComponent` on a component looks on that component's own GameObject, so the second call just returns the same AudioSource again. The wait then does `(float)dialogue_time + 1.0f`, as the comment says: clip length plus one second. `clip.length` is already a float. `dialogue_time` is probably declared as float, but I need to check its declaration, because the cast can only be dropped if that holds. So I plan to read the clip length from one `GetComponent` call and pass `dialogue_time + 1.0f` straight through.

The same chained call appears in `scene1_script`, `scene2_chap3`, `scene3_scriptv`, `scene2_script`, `scene3_script`, `Generic_act_handler` and `vertibrates_act`. I will clean those up together so the pattern disappears everywhere. In `Alg_Assess`, `a[0]` should already be an AudioSource, so it can use `.clip.length` directly, but I want to confirm its type first. Behaviour must not change, including the dialogue being hidden after the wait. A check that each dialogue still stays visible for its clip length plus the extra second would pin that down.